A mistyped value for the automatic TEM import setting in the plug-in's own config file (for example "ture" instead of "true") must not break configuration loading or switch the feature on. The setting should quietly fall back to its default of disabled.

CryoConfiguration reads its settings from the app settings of the plug-in assembly's exe configuration, so a user can edit that file by hand. For EnableAutoTemImport, a garbage value like "ture" could make construction of CryoConfiguration throw if it is parsed strictly, or it could be read loosely and end up enabled. I still need to check how the value is read today. The outcome I want is that any unparseable value leaves the default, which is false, so the setting should be read with a tolerant parse that keeps the default on failure.

The test should pin this down end to end. It opens the config for typeof(CryoConfiguration).Assembly.Location and adds EnableAutoTemImportSettingName with "ture". It then asserts that a freshly constructed CryoConfiguration reports EnableAutoTemImport as false. Because this edits a real file, I save the original text first and write it back in a finally block, so other tests are not affected even when the assertion fails. The setting name is referenced through the public constant, so a rename cannot silently break the test.